The attribute ID table can map parameters to their value attributes, but nothing answers two other lookups that the attribute computation and the device-description method code need. One is which attribute of a given kind belongs to a top-level object, such as its unit relation or its scope enter/exit actions. The other is which method definition attribute belongs to a method name. Without these, callers cannot resolve those attributes, and the code that depends on them does not build.

Today CAttributeIdTable turns a parameter into its value attribute through CAttributeIdx.ParamIdx2ValueAttrIdx, returning noAttribute when there is none. The computation code now calls CAttributeIdTable.GetTLOAttributeId(0x595, 8) to find a block's unit relation attribute before invoking its StartCompute. The DD method code will need to look up a method definition by its dotted name. I am keeping the same convention as the existing lookup, returning eAttributeIdx.noAttribute when there is no match, rather than throwing. Callers can then test for that value. The table's other partial file holds two dictionaries, TLOAttributes and MethodDefinitions, both still empty. I key TLOAttributes by an int that packs the TLO id shifted left by 8 together with the kind. This keeps it one dictionary instead of a nested one, so kinds must stay below 256. The TLO id is an Int16, so a negative id would sign-extend when shifted.

I also need named kinds for the scope actions. I add an eMetaMethodKind enum starting at 16 with four consecutive members for enter and exit of scope and scope2, so they don't collide with the unit relation kind 8. A test should check that an unknown TLO/kind pair and an unknown method name both yield noAttribute, and that a populated entry is found under the packed key.